The UI script and its effect code are full of misspelled or meaningless names, and they make the code hard to read and search. The mirror effect struct has a field spelled uv_spped. The clock countdown method is called Cloc_Time_Step. The comments say "Moster" and "Botton". The timer label uses a local called tii, and the button-click loop uses a counter called waa. Please fix the spelling and give these clear names so that the code reads naturally and a search for "speed" or "Clock" finds them. Runtime behaviour must not change at all.

The code behaves as intended, but several names get in the way. In EFFECT_MIRROR the field uv_spped holds the per-frame UV drift speed. In game_ui, Cloc_Time_Step runs the countdown from Update before Update_Time_Box. In OnGUI the timer label builds its "hh : mm : ss" string in a local called tii, and the button-click loop walks ui_button with an index called waa. The comments "Moster Rotation", "Botton-About" and "Botton-GooglePlay" are plain misspellings. None of this is a bug, but each name slows down a reader and defeats a text search.

I'll fix the spellings to uv_speed and Clock_Time_Step. Neither has an established correct name I would want to keep, so plain correction is right. The locals need more than a spelling fix, because tii and waa mean nothing. I'll call the timer string timer_text, since it is exactly the text handed to the label. The loop counter becomes i, because it is a simple index over ui_button_count and it is also what ui_button_select gets set to. I'll also update the comment above the tap handling, which refers to "sound waa", so it doesn't point at a name that no longer exists.

The public renames are the ones that can break callers. uv_speed is a public field of a public struct, and game_effect uses it when it sets the speeds for mirror[0] and mirror[1] and draws the random uv.x and uv.y ranges from them. Those references have to change together with the struct, or the project won't compile. The compiler will catch any use I miss, so a build confirms the field rename. Clock_Time_Step is a public method, and the call in Update is the one I know about. I still need to search the project for any other caller or any string-based lookup, such as SendMessage or Invoke, that names Cloc_Time_Step. The compiler would not catch one of those, and it would fail silently at runtime.

One Unity-specific concern is serialization. uv_spped is a field of a plain struct that is probably not serialized into a scene or prefab. It is set in code at startup, as the game_effect assignments show. Renaming it therefore probably loses no inspector data, but I'll check that no asset serializes EFFECT_MIRROR before I call the field rename harmless. The locals and comments carry no such risk.

I'm deliberately not renaming the other odd names nearby, such as tpos versus ttpos, the ui_style numbering or the struct names. They are clear enough, and widening the change makes it harder to review as a pure rename. I'm also leaving the logic exactly as it is, including the monster angle growing without wrap and the timer labels using the unflipped screen y. Those fall outside a naming cleanup.

A test can't observe a rename directly, so the checks are about equivalence. The project must compile with no references left to uv_spped or Cloc_Time_Step. In play mode the countdown should still tick once per second only while playing in state 4 or above. The mirror UV drift should stay within a tenth of the speed up to the full speed on each axis. Tapping a sound button in states 0 or 1 should still select that button's index and move to state 2, and the timer label should still show zero-padded hours, minutes and seconds.